Flashing firmware or writing an EEPROM image over CAN silently drops the tail of any image whose length is not a multiple of the block size. For example, a 1000-byte firmware writes only 31 blocks, and the last 8 bytes never reach the device. An image shorter than one block writes nothing at all. The full image should always be written, so the device does not end up with truncated firmware or incomplete EEPROM contents. For EEPROM, bytes past the end of the image should stay untouched.

Right now both the firmware and EEPROM loops compute totalBlocks with integer division by the block size. Any trailing partial block is simply skipped, and anything under one block gives zero iterations. Each block is a fixed-size copy from the source, which only works because the loop never reaches the short tail. Rounding the count up with (length + size − 1) / size fixes the count. The copy into the last block then has to be limited to the bytes that actually remain, or Array.Copy would throw.

The two memories need different handling of that tail. Flash is probably programmed in whole blocks by WriteFlashPart, so I keep the block at full size, pre-fill it with 0xFF to match erased flash, and copy min(blockSize, length − address) bytes into it. For EEPROM, padding would overwrite cells beyond the image, which is not wanted. I make the last block shorter, sized to the remaining bytes, and pass it as is. I still need to check that WriteEepromPart and the bootloader accept a block shorter than BLOCK_SIZE; I am assuming they do.

Empty input still gives zero blocks, so the flash comment should now say "empty firmware" rather than "shorter than one block". Tests should cover four things. A 1000-byte firmware should produce 32 writes, with the last holding 8 data bytes followed by 0xFF. An exact multiple should be unchanged. An image under one block should produce a single write. An EEPROM image of odd length should end with a short final write of exactly the remainder.